After jumping to a point in time and starting forward playback, moving the speed slider sends a plain "Play" command instead of continuing forward playback at the new rate. Speed changes during playback should keep playing forward at the chosen speed, and the test should expect that.

In the playback-start path, the client switches to ClientPlayback mode, disables the play buttons, and sends "Goto" and then "PlayForward". Both commands are built as fresh PlaybackCommandData objects, and the existing comment says as much: _playbackCommand never holds a command, so when the speed handler sees playback running and resends _playbackCommand with a new speed, it goes out as "Play". The fix is to send PlayForward through _playbackCommand itself, setting its Command to "PlayForward" and its Speed to _speed. A later speed change then resends "PlayForward" with the new rate. The Goto can stay a one-off object, because it should not repeat on every slider move.

The speed test steps the trackbar from 0 to 8 and checks the commands sent. It should now expect "PlayForward" followed by each rate from 0.0625 to 16, not "Play". Direction should still be 1, and the elapsed-time check should still hold.